In the LAS mnemonic validation code, the local variable holding the number of characters from the closing bracket to the end of the mnemonic is called `arg2`. The name says nothing about what it holds. It should be renamed to something that describes it, and the nearby comment updated to match, so the bracket-suffix check is easier to read and maintain.

When a mnemonic has a bracketed suffix, the code takes the text between `start` and `end` as `number` and computes `mnemonic.Length - end`. If `number` is an integer and that value is greater than 1, the result is false. This is because any characters after ']' mean the name does not end at the bracket. The comment explains this with "AMP[3]", which gives 1 and passes, and "AMP[3]X", which gives 2 and fails. But the value is stored in `arg2`, which is unclear. The reader has to work out that it measures the remaining tail, counting the ']' itself.

I will rename it to `tailLength` and use the same name in the comment. The subtraction, the `> 1` comparison and the result assignment stay exactly as they are, so behaviour does not change. The variable is local, so only these few references need to change. No new test is needed beyond confirming that the existing "AMP[3]" and "AMP[3]X" cases still give the same results.